Swipe detection in the dialogue screen builds the swipe direction as a 3D vector, even though touch input is purely 2D. The other swipe handlers do the same. This should be made consistent and correct for 2D swipe direction, so that the up/down and left/right checks rest on a plain 2D direction.

In swipeDialogues, when a touch ends I take the difference between secondPressPos and firstPressPos, both Vector2, and currently wrap it in a new Vector3 before assigning it to currentSwipe. I then normalize it and test currentSwipe.y > 0 with x kept strictly between -0.5 and 0.5 to pick a mostly vertical swipe. The z component is always zero, so the normalized x and y come out the same either way. Because of that, the Vector3 form adds nothing. It reads as if depth mattered, and it relies on an implicit conversion if currentSwipe is declared as a Vector2. Constructing a Vector2 directly matches the inputs and the intent. I still need to confirm how currentSwipe is declared in each class.

The same pattern appears in swipeMenu, swipeOpening and swipe, and I fix those too so the handlers stay alike. A test should pin down that a swipe such as (30,100) still counts as upward and that a mostly horizontal drag is rejected.